The Initialize-PolicyTraceflowObservationForwardedLogical cmdlet and its siblings in this model set reference the Initialize verb from the wrong PowerShell verb group. The cmdlets should declare Initialize under its correct standard group so the module builds cleanly and exposes approved-verb names, with no change to cmdlet names or behaviour.

The class InitializePolicyTraceflowObservationForwardedLogical carries a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group (VerbsData), not the common group. So that reference probably does not resolve, or at least misclassifies the verb. The fix is to point the attribute at VerbsData.Initialize. The resulting verb string is still "Initialize", so the exported command name, noun, ConfirmImpact.None and OutputType all stay the same. Writing a literal "Initialize" would also work, but the generated files consistently use the verb-class constants, so I'm keeping that style.

While I'm in the file, the using for EvteTo.Binding.OpenApi.Model.Parameters looks unused, so I'm dropping it. I still need to confirm nothing in the body depends on it. The same edit applies across the sibling Initialize-Policy* and Initialize-View cmdlets, and any others still using VerbsCommon.Initialize need a sweep. A test should check that Get-Command Initialize-PolicyTraceflowObservationForwardedLogical resolves with verb Initialize, and that importing the module raises no unapproved-verb warning.